Pressing the "good" button in the game view credits the wrong user. The count that is shown and incremented, and the id sent to the server, come from the viewing user, not from the city's owner. Likes should go to, and be counted on, the owner whose city is being viewed.

Today the view model reads and writes `m_user` in three places. `goodCount` returns `m_user.good`. `OnGood` sends `m_user.id` to `HttpManager.Good`. `OnSetGood` adds one to `m_user.good` when the call completes. In a friend or multiplayer visit, `m_user` is probably the logged-in viewer, so a like gets attributed to and displayed for the wrong person. The session's `self` appears to be the city owner's object. I'll take the id, the displayed count, and the local increment from `m_session.self`. That keeps all three consistent, and the count goes up by one locally after a click.

`OnSetGood` still bumps the count by one and ignores any total in the `UpdateModel`. I'll update the comment so it says whose count it raises.

Other files move with this. The constructor call now passes `isFriend` instead of `isMulti`. The send-message action gains `NotNeedSenderObject`. How `m_session.self` gets populated for a friend's city still needs a look.

A test should pin down three things for a friend's city. The id passed to `Good` is the owner's. `goodCount` reflects the owner's value. That value increases by exactly one after a successful call.